Four list screens each build their DataGrid table style by hand: shipment orders, customer orders, expenses and returns. Each copies the same loop and hides the ID column with width -1. Adding or fixing a grid means touching every copy. One shared way to bind a table with headers, widths and formats is wanted.

Today each screen's list method sets DataSource and clears TableStyles. It then creates a DataGridTableStyle mapped to data.TableName and loops over the columns, adding a DataGridTextBoxColumn with a header and width from local arrays. Per-column formats are picked by inline ternaries keyed on the column index: "dd/MM/yyyy" for the date column, and "n" for the amount in the expense list. Only the arrays and the format ternaries differ between screens. The format ternaries are the fragile part, because the index they test changes with each query's column order.

I'll add a static helper to clsTools that takes the grid, the table, and three parallel arrays for headers, widths and formats. The ternaries then become plain format arrays lined up with the headers. Each caller has to pass arrays at least as long as its column count, or the loop indexes past the end. A check should confirm each screen still hides column 0 and formats the same columns as before.